When a prescription CDA is signed and sent to the SIST service, the app ignores the result the service returns. A rejected prescription is still logged as "CDA inviato con successo" and handled as if it was registered. A rejection should be treated as a failure, with the service's response visible to the user, so that unregistered prescriptions are not silently lost.

In both send paths, the async one using SignCdaAsync and the one using Main.SignCda, the code signs the CDA. It then calls either Sist.Servizi.SetRegistraPrescrizioneNSSN or Sist.Servizi.New_SetRegistraPrescrizione depending on isNSSN, and throws away the return value. Those calls apparently return a string result, which is probably "OK" on success and some description otherwise, so I should confirm that contract in the Sist.Servizi code. Because the result is discarded, only a thrown exception counts as failure. In the first path, execution then reaches the success log line no matter what the service said.

The fix is to capture the returned string into a local `esito` in both branches and throw an Exception carrying that text when it is not "OK". Throwing, rather than adding a separate error-reporting path, reuses the existing catch blocks, which already handle failed sends. The comparison is exact and case-sensitive, so the actual success value needs checking: trailing whitespace or lowercase would turn every send into an error. A null return also fails the check, and the message then ends without any text after the colon. Tests should cover three cases for each service branch: an "OK" result that still logs success, a non-OK result that reaches the catch with the service text in the message, and a null result.